The DCAServer conflict-resolution test only ever feeds the server the bare sample table from the bin folder. A real table file may well begin with an XML declaration and contain comments, yet nothing checks that the server still loads such a file and resolves conflicting claims correctly. The test should also cover that, and leave nothing behind in the build output.

Right now ConflictingClaimsAreResolvedByTheAgentsChoiceAndBroadcast starts mono on DCAServer.exe and passes Path.Combine(ProgramRunner.Bin, "table.xml") directly. So the server only ever parses the exact sample. If its table loader trips over an XML declaration or over a comment node inside <dcatable>, for example by treating every child as a relation, this test would never notice. I want the same scenario run against a slightly more realistic file. I shouldn't edit the shared sample in Bin, because other tests or runs probably rely on it. Instead I'll take a fresh folder from ProgramRunner.NewFolder and write a derived table.xml there. It gets the sample's text, a leading "<?xml version="1.0"?>" line, and a comment inserted right after the opening <dcatable> tag. The server is then started on that path.

Editing only by string Replace on "<dcatable>" assumes the sample contains that exact opening tag. If it doesn't, the comment silently goes missing, so it's worth confirming the sample's root tag. The rest of the test should stay as it is. The assertions about claims, the agent's choice and the broadcast stay unchanged, since the point is that the behaviour is identical. In the existing finally block, after the server is killed and WaitForExit returns, I'll delete the temp folder recursively so nothing accumulates between runs.